In the keep-screen-on helper, the local that holds the current Android activity is called `avalue`, which says nothing about what it holds. It should carry a clear name that fits the file's prefix style, so the code reads easily. Behaviour must not change.

The method reads `App.AndroidActivity` into a local named `avalue` and checks it for null. When `bIsEnable` is true it sets `WindowManagerFlags.KeepScreenOn` on the window, with the same flag as the mask. Otherwise it clears that flag. The name `avalue` is unclear. It reads like a leftover generic "value" and does not say that it holds an `Activity`. The parameter `bIsEnable` already uses a short type-hint prefix, so `vActivity` matches that habit and names the thing directly.

This is a pure rename inside one method. The null check, the `SetFlags` call with its mask, the `ClearFlags` call, and the surrounding try block all stay exactly as they are. No other file refers to a local variable, so nothing else has to change. I only need every use inside the method renamed so it still compiles. No new test is needed. Any existing check that toggling keeps the screen on or releases it should pass unchanged.